The Bluetooth connector picks its maximum packet size with a platform check whose two branches are both 150, so the check does nothing and misleads readers. A timing variable in the flex-module status polling loop is named `sw`, which wrongly suggests a stopwatch. Both should read plainly, with no change in behaviour.

Today `_maxPacketSize` is set with a ternary on `DeviceInfo.Platform == DevicePlatform.iOS`, but both results are 150. A reader could assume iOS and other platforms use different packet sizes, as they really do for `_delay` (30 versus 40). I will assign 150 directly. Keeping the ternary "for later tuning" only keeps the confusion. If the platforms ever need different sizes, the check can come back then. `_delay` stays as it is because its branches really differ.

In the status polling loop, `sw` holds a `DateTime.UtcNow` timestamp and is compared against a 250-second timeout. It is not a `Stopwatch`. I will rename it to `startedAt` so the elapsed-time comparison reads correctly. Both changes only improve readability, and packet chunking and the polling timeout behave as before. Existing tests should cover them unchanged. At most, I could add a check that chunking still splits at 150 bytes on every platform.